The controls that show the main form is busy have names that hide what they are for. The status-bar busy image breaks the lower-camel-case style of the other fields. The picture centred in the left panel is called only "loading". The picture centred in the right panel is called "empty", though it sits with the gallery folders label and serves as a busy indicator there. Please give these controls names that say what they do and which panel they belong to. Behaviour must not change, so later work on the form is less error-prone.

SetStatusMessage checks isMoving, isCopying, isDeleting and isRenumbering in that order, and the first one that is true wins. Each of those branches prefixes a resource string and puts the image of the LoadingIcon picture box on statusLabel, ignoring the icon argument. When no flag is set, it shows the given message and icon as they are. Many callers pass LoadingIcon as the icon when they start long work: move, copy, delete, rename, renumber, export, list building and closing. CenterLeftPanelContents and CenterRightPanelContents centre loadingPicture and emptyPicture in their panels next to titlesLabel and galleryFoldersLabel. The name emptyPicture misleads, and LoadingIcon is the only one with a capital first letter.

I plan a pure rename. LoadingIcon becomes busyIcon, loadingPicture becomes titlesBusyPicture, and emptyPicture becomes galleryFoldersBusyPicture. That pairs each picture with its label, and all three share the "busy" idea. I am not folding the four flag branches into one, and I am not dropping the ignored icon parameter. Those would change structure, while this task only wants clearer names. The branch order, the resource ids and the integer-halving centring arithmetic all stay as they are. The comment in SetStatusMessage that names the icon must change with the field. Every SetStatusMessage caller that passes the old field needs updating, in both the this.LoadingIcon and the bare form. The form's designer code probably declares these fields and sets their Name properties, and it still needs a look.

The test that looks up the picture box by the string "LoadingIcon" through Ui.Get has to switch to "busyIcon". A string lookup fails at run time, not at compile time, so the control's Name property must match the new field name. That test should keep asserting that the icon's Region is bounded by its single marked pixel at (5, 6). That shows the renamed control is still the one that gets the shaped-region treatment.